On Mono, the connection dialog closes as soon as OK is pressed, even when the entered data is wrong or the connection fails. The error message appears, but the dialog is already gone, so the user cannot correct the input. The dialog should stay open until the input is valid, on every runtime. After a successful login, the established server should be used directly.

Right now the OK button carries DialogResult.OK. When validation in its Click handler fails, the handler shows a message box, sets cancelClosing, and returns, expecting Connect_Closing to cancel the close. On Mono, a button's DialogResult closes the dialog before Click runs, so the flag is set too late and the dialog is gone. I'd rather not reorder event handling or rely on Closing at all. Instead I drop the DialogResult from the button in the designer code and set DialogResult = DialogResult.OK myself at the end of the success path, after serverAddress, login, password and savePassword are stored. The failure path then simply returns and the form stays open. That no longer depends on the order in which the framework runs these events. Cancelling with Abbrechen is unaffected. Connect_Closing and its reset of cancelClosing probably become dead, and I need to check whether anything else still sets the flag.

In the caller, after a successful connection creates the Erp.Server and saves the connection parameters, I return server right away. That way the flow after the dialog doesn't go on, probably into a retry or another branch. A test should cover three things: invalid input keeps the dialog open with no result, valid input closes it with OK and fills the fields, and the caller gets back the new server.